The configuration method that returns the app's locale code is spelled GetcultureInfo, with a lowercase "c". That breaks .NET PascalCase naming and is easy to mistype. Rename it to GetCultureInfo so the public API reads correctly, and keep its behaviour exactly as it is.

AppConfiguration exposes GetcultureInfo. It reads CultureInfo.CurrentCulture.Name and maps names starting with "en-" to another code. The doc comment says names like "sv-SE" pass through unchanged and the invariant culture's empty name is returned as is. GetUrl and GetTestUrl both append its result as the LocCode query value. The only problem is the lowercase "c", which is inconsistent with every other Get… method on the class. I rename it outright rather than keep an obsolete forwarding alias. The method is small and its callers are within the app, so a clean break is simpler.

Every call site has to move with it. That means the two URL builders here, the App constructor that fills TaxiAppSettings.Culture, and the test in ServiceTests. I should also search the rest of the project, such as platform projects, for any other reference, since a missed one will not compile. Behaviour does not change. The existing test is the right check once it calls the new name: "en-GB" must still yield "en-US", and with "sv-SE" both URLs must end in LocCode=sv-SE.